The JSON wrapper model classes in the vSphere bindings say two instances are equal when their text differs only in letter case, yet they hash that text case-sensitively. Equal objects can then get different hash codes, which breaks dictionaries and sets. Equality should agree with hashing and count case.

Right now Equals compares the wrapped _jsonString against the other object's ToJson with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash differently, and that breaks the Equals/GetHashCode contract. Even the comments call this out. I could keep ignoring case and switch the hash to a case-insensitive one. But case in JSON values is meaningful data, so treating "Foo" and "foo" as the same payload is wrong anyway. I'll make the comparison Ordinal so it matches the existing hash.

The same pattern repeats across many model classes, so each needs the same edit. I'll also fix the comments that mention ignoring case and drop the ones about the hash mismatch. Comparison stays textual, so whitespace, key order and indentation still matter. Against a plain item, the other side is still its indented serialization. GetHashCode still throws on a null string, and that comment should stay. A test should check that two wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.